In MasterScript, Die and Teleport each look up "LevelRootObj" into a one-off local variable only to destroy it on the next line. The wanted outcome is shorter, cleaner level-teardown code with exactly the same behaviour, in line with the same tidy-up elsewhere.

Right now both Die and Teleport (when the target isn't "Level_win") find the level root with GameObject.Find("LevelRootObj"), store it in a local called rootObjThing, and pass that straight to Destroy before reloading via Application.LoadLevelAdditive. The local is never used again, so it's noise. I'll fold the Find call into the Destroy call in both places. That's a purely cosmetic change. The order stays the same: destroy, set currentLevelString and checkpoint in Teleport, load, and set loading. If Find returns null, Destroy receives null exactly as before, so nothing about that case changes.

I'm not pulling the teardown into a shared helper. It's a single expression now, and a helper would add indirection for little gain. I'm doing the same inline cleanup in PlayerScript.Start and TeleportScript.Start. There's no new logic to pin down with a test. A quick play-through that dies and teleports to confirm levels still unload and reload is enough.